The test that clicks an attachment's file link and checks the opened copy's contents is flaky. It sometimes reads the file before the content is fully written and sees partial text. The test should wait for the whole file, so it passes reliably on slow or busy machines.

Today the test clicks `.lorrirex-details-file` and then polls with UntilAsync until `File.Exists(opened)` is true. The path is under the cache directory's attachments folder, named by FileId and "notes.txt". Right after that it asserts that File.ReadAllText equals "meeting notes". The file appears on disk as soon as it is created, but its bytes may still be coming in, so a fast poll can read an empty or truncated file. That is the race.

I'll keep the existence check and also wait until the FileInfo length equals the expected content's length. I can compare character count to byte length because "meeting notes" is plain ASCII. After that the equality assertion still checks the real content. A short comment will say why existence alone isn't enough. Related flakiness fixes probably touch other tests, such as moving the wait timeout to a module initializer, but this file only needs this wait tightened.